The controller files in the Tendering area carry many `using` directives that import namespaces nothing in the file references. They clutter every file, hide the real dependencies, and trigger IDE and analyzer warnings. Clean them out so each file imports only what it actually uses. Compiled behaviour must stay exactly the same.

This generated controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports several namespaces it probably never touches. These are Fenlalio.CommonLibrary.MvcLib.Attributes, MvcLib.Messages, MvcLib.ValidationServices, ViewElements.Extensions, ViewElements.Links, ViewTabs.Generated and System.Web.Script.Serialization. The sibling controllers in the same folder have the same kind of buildup. This is probably what is left after code that once needed those namespaces was moved or regenerated. Directives change nothing at runtime, so the only risk is breaking the build. That happens if a type or an extension method still resolves through one of these namespaces. Extension methods from ViewElements.Extensions are the likeliest case to miss, because nothing names the namespace at the call site.

I'll remove only the directives that the compiler or IDE reports as unused. I'll keep Helpers, MvcLib, Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers and the System.Web ones. I won't try to reorder or consolidate the remaining directives. That would make the cleanup harder to review across the other files that get the same treatment. The check is simple: the whole solution must still build with no new ambiguity errors, and the existing tests must pass unchanged. No new tests are needed, because behaviour does not change.